In EventManager, the local variable names no longer match what they hold. GetRandomDailyEvent collects eligible daily events into a list named `reputations`. CheckReputationEvent, CheckLevelEvent and CheckOfficialEvent each keep their picked event in a variable named `dailyEvent`, even though it is a reputation, level or official event. Someone reading or debugging the event selection can easily think the wrong pool is being used. The locals should be renamed so each one says what it holds. Behaviour must not change: the same eligibility filter, the same random roll against the event's `percent`, and the same panel calls.

Right now GetRandomDailyEvent walks totleDailyEvents. It keeps every value whose reputationInterval is less than or equal to MainGamePanel.playerData.reputation, putting them in a list called `reputations`, and returns a random element if that list is non-empty. The list holds daily events that pass a reputation gate, not reputations, so the name misleads. The three Check methods look the same. Each one calls its own GetRandom…Event, stores the result in `dailyEvent`, and then does the null check, the Random.Range(0, 100) < percent roll, and the EventPanel SetOtherEventInfo/OnEnter calls. The name `dailyEvent` was probably copied from one method to the next and never changed.

I'll rename the list to `dailyEvents`. In each Check method the local gets the name of its source: `reputationEvent`, `levelEvent` and `officialEvent`. The code also invites a bigger move: the three Check methods differ only in which getter they call and what happens in the else branch, so they could collapse into one helper that takes a delegate. I'm not doing that here. Each else branch may do something different, and merging them would change structure instead of only names. A rename that keeps behaviour is easy to review and has no risk.

Everything is method-local, so nothing outside these methods refers to these names. No callers, serialized fields or inspector bindings are affected, and the public method names stay as they are. The Unity serializer only cares about fields, not locals, so no scene or prefab data changes. I need to rename every use inside each method, including the percent access and the SetOtherEventInfo argument, or it won't compile. The comment after the daily-event return talks about the reputation ad when no daily event is eligible. It stays accurate with the new list name.

Since behaviour is the same, a test only needs to confirm that. With a fixed player reputation, GetRandomDailyEvent should still return only events whose reputationInterval is at or below that value, and fall through when none qualify. Each Check method should still open EventPanel only when its getter returns non-null and the roll passes the percent. A clean compile is the main check for this change.